Code that checks whether an Inventor document can be uploaded is tied directly to the concrete validity checker class. Callers cannot swap in a different or fake checker, so upload flows are hard to unit test without a live Inventor document. Validation should be usable through an abstraction.

DesignValidityChecker holds the top-level Document and builds a DesignValidityResult. The version I can read here creates the result from the document's DisplayName and adds ValidationMessages.UnsupportedDocumentType. That is probably the base behaviour that part and assembly subclasses override. Consumers reference this class directly, which forces a real Inventor document into every test. I want the checker to implement an IDesignValidityChecker interface that exposes only CheckValidity, so callers can depend on that instead.

I'll implement the interface member explicitly and have it delegate to the existing CheckValidity. That avoids changing the accessibility or signature of the current method, which subclasses probably override. If that method is virtual, calls through the interface still reach the subclass override, so nothing changes for parts and assemblies. I still need to add the interface itself and probably switch the creation or use sites to the interface type.

A test should pin that calling through the interface returns the same result as a direct call. For an unsupported document type, that result carries the UnsupportedDocumentType error.